Only one test covers a full card battle today, and it goes through the Temple UI and always ends with one hero falling. Nothing covers a fight in which neither side can attack. In that case the battle should still end once the round cap is passed, show the reward view, and count as the local player's loss. Without such a test, a change to the round limit or to how a draw is settled could leave fights running forever or award the wrong result without anyone noticing. Please cover that outcome, and keep the existing fight test working.

The current fight test walks from the Temple scene into CardBattle through the UI. It then builds the scene's layout by hand under the `BeatLogic` object: a `SelfCardController` and an `EnemyCardController`, each with `HeroCard`, `AssaultCards` and `StructureCards` children and a `FightCardsController` added through `GameRun.AddTo`. After that it steps `EngineLoop.Frame()` up to 60000 times until a `CardRewardView` appears. Finally it reads both heroes from `HeroCard/Hero` through `NetCardView.getNetCard()` and checks their ids, the reward sprite and the return to Temple.

I want a second fight in which neither hero can die. That fight needs exactly the same layout setup and the same frame loop. Copying that block into a second test would mean two places to fix whenever the CardBattle layout changes. So I'll move it into a static helper in the test class. The helper builds the two sides, runs frames until the reward view shows up, asserts that the view exists, and returns the two hero cards in self-then-enemy order. The existing test then calls the helper and checks `heroes[1].hp` and the ids 1 and 8 from the returned array. Its `Assert.StartsWith("Round ", ...)` check no longer fits once `fight` is not a local, and I'll drop it. The new test pins the exact label text, which is a stronger check of the same thing.

The new test skips the Temple UI. It calls `GameRun.NewPlayer()`, sets `TempleData.Instance.myCardList` to card 3 and `targetCardList` to cards 5 and 7, and loads CardBattle directly. I'm choosing those ids because, as I understand the card data, none of them attacks. I should double-check that assumption against the card definitions, because the whole test depends on no damage being dealt. These lists are `List<int>`, so the file needs `System.Collections.Generic`.

The test should pin down three things. First, every returned hero still has `hp > 0`, which proves the fight ended by the cap and not by a kill. Second, `roundNumLabel.text` reads exactly "Round 41". Third, the reward sprite is "you-lose", so a fight where nobody falls goes to the opponent, not to the player and not to a draw. The label text is what makes the cap itself observable. If someone moves the limit by one, the test will say so.

One edge case is the frame budget. The loop stops at 60000 frames, and a fight that runs through every round is the longest one possible. If 41 rounds of animation and turn handling take more frames than that, the helper's `NotNull` assertion fails, when the real problem is only a slow loop. I need to keep that in mind if the test fails there. A timeout is not the same as the battle never ending, although the failure looks identical. It is also worth making sure the helper's lookups stay valid when no cards reach the assault or structure places. The heroes are read from `HeroCard/Hero` only, so that should hold.

Nothing outside this test file needs to change. The battle logic is expected to already cap the rounds and settle the fight as a loss. This change only puts that behaviour under test and shares the setup between the two fights.